When two threads send signal-state requests over the same connection at the same time, replies are sometimes dispatched twice or lost, because both threads can read the same shared buffer. Signal polling also breaks when the connection drops: the pool thread dies on the exception and the connection still reports that it is polling. Separately, analog and serial signals with high numbers (40000, for example) fail to build, and a truncated long analog packet should be refused rather than parsed. Each reply should be dispatched exactly once, and a dropped connection should end polling cleanly.

Today `Request` holds `socketLocker` only for `Send` and `ReadAll`. It then copies `readBuffer`, releases the lock, runs `OnResponse` and trims `readBuffer` outside the lock. The message path does the same with `OnMessage`. So a second request can read the same bytes before the first one trims them, which dispatches one reply twice or trims another caller's data. The trimming depends on the `delta` the handler returns, so I can't consume the reply before calling the handler. The simplest correct fix is to run the handler and the `RemoveRange` inside the lock on both paths. `Monitor` is reentrant, so a handler that calls back on the same thread won't deadlock. The cost is that slow handlers now serialize other callers.

The polling loop relies on `RequestSignalState` throwing once the connection is gone. That exception ends the thread before `polling = false` runs. I'll wrap the loop in try/finally so the flag always resets. I'll swallow only `IOException`, `ObjectDisposedException` and `InvalidOperationException`, the kinds a dropped socket probably raises, and rethrow anything else so real bugs still surface.

The signal numbers go through `Convert.ToInt16(number - 1)`, which overflows above 32768. `ToUInt16` covers the full two-byte range. In the long-form analog parse, I'll check that the data length is at least `maxPacketSize` before the byte checks, so a truncated array can't be indexed past its end. The tests should cover these. Two threads sending 50 requests each must produce exactly 100 dispatches. Closing the client during polling must clear `pollSignals`. An analog signal numbered 40000 must round-trip through `ToArray` and `Parse`, and its first 10 bytes must be refused.